The test helpers handle the Print Screen press twice. The `Captura` test clears the old capture files, sends the key and waits for the main form on its own, copying what `Pressionar` does. `Pressionar` also takes an extra callback that mixes "how to activate" with "how to press". I want one place that does clear, press and wait, which any test can reuse. Then the tests stay in sync when the protocol changes.

Today `Pressionar` hides Form1 to the tray, waits until it is invisible, and then does one of two things: it runs a caller-supplied `ativar` action, or, if `ativarTela` is set, it activates `tela`. After a 500 ms sleep it deletes every file from `Capturas()`, sends `xdotool key Print`, waits until `f.cmdImprimir.Available`, and returns the single remaining capture or Nothing. The `Captura` test repeats that delete/press/wait block inline because it shows its own window and clicks into it instead of minimising. I will move the delete/press/wait part into a separate function, `TeclaPrint`, that both callers use. `Pressionar` keeps the hide-and-activate part and returns `TeclaPrint()`. With that split, the `ativar` callback has no purpose, so I am dropping it. Callers that need custom activation can run it themselves and then call `TeclaPrint`. Any other callers that pass `ativar` will need a look.

`TeclaPrint` has no local `f`, so the wait reads `Principal().cmdImprimir.Available`, still through `Ui`. That depends on the summary's claim that WndProc shows cmdImprimir after every press. In `Captura`, the old `Capturas().Single()` becomes `Assert.NotNull` on the returned file. That check is no weaker if several files show up, because `SingleOrDefault` throws in that case, so that failure still surfaces. The existing capture test should still find the file, its timestamped name, and the drawn area.